The CCX link responsiveness warning still reads and writes its "don't show again" choice under a preference key name that is out of step with the renamed preference identifiers elsewhere in the product. The warning should use the current identifier, so that a user's choice to suppress it is stored and honoured consistently and the code builds against the updated preference definitions.

Before confirming an action, this code looks up the local preference for the CCX link responsiveness warning through PreferenceManager.GetPreference. If the user picks ContinueNoShow or CancelNoShow, it writes false back to that same preference. All three places use PreferenceInfoType.GVCCXLinkResponsivenessWarning. The preference identifiers are being renamed across the codebase. Elsewhere the shade schedule keys gain a "Report" suffix, the location and programming keys gain prefixes, and RiserReportIODetails becomes RiserReportIODetail. So this warning must refer to PreferenceInfoType.CCXLinkResponsivenessWarning. Otherwise it stops compiling, or it reads one key and writes another.

The fix is a straight substitution at the one read and the two writes. They have to stay on the same identifier, or a "don't show again" choice would never suppress the warning. Scope stays PreferenceTypes.Local, and the switch logic over ContinueCancelShowAgainResult is unchanged. Two things still need a look. First, any other callers of the old identifier must move too. Second, if the key's stored name changes rather than only the enum member, existing users' saved suppression might be lost; that needs checking in the preference definitions. A test should check that choosing a NoShow result sets the renamed preference to false and that a later call then skips the dialog.